The text console class no longer builds against the reworked Sprockets library. Graphics is no longer imported the way this file expects, and the keyboard handlers no longer match the overridable handler signatures, which now take `Object` for the sender and target. The `highlightData` clears may also not resolve cleanly once the new imports are in scope. This file should compile again and behave exactly as before: clearing, resizing, cursor handling and both line and BASIC editing modes unchanged, with the same handler signatures as the other controls so the key events still reach it.

This file pulls in `BrivoZo.Sprockets.Graphics` with a plain using directive, which only works if Graphics is a namespace. The sibling files are moving to `using static BrivoZo.Sprockets.Graphics`, so Graphics is now a class whose nested members get imported, and the plain directive no longer resolves. I'll make the same switch here so the nested types and helpers this file uses stay reachable without qualifying each one. Qualifying every use as `Graphics.X` would also work, and the new RenderEngine does that for `Graphics.GLTexture`. But this file uses these members in many places, and the static import keeps it in line with the toolbar and the other console-like control.

The four keyboard methods, `onKeyDown`, `onKeyPress`, `onKeyDownBasic` and `onKeyPressedBasic`, take lowercase `object` parameters. The toolbar and the new `TextField` now write `Object`, even where `System.Object` was spelled out before. That probably means `Object` resolves to a type in the project rather than the C# keyword, and the base handlers were retyped. So the two overrides must use `Object` to keep overriding. I'll change the two protected BASIC helpers too, because `onKeyDown` and `onKeyPress` pass `from` and `to` straight into them, and matching types there keeps all four signatures consistent. I should still check that nothing else in the file compares these parameters against `System.Object`-typed values.

Three places clear `highlightData` with the literal `0x00000000`, which is an int. With the new static import in scope, a `Fill` overload or the generic element type could bind differently. Marking it `0x00000000u` pins it to the unsigned colour type, matching `colorData.Fill(0xffffffff)`, which is already a uint. The value is unchanged, so the three clear paths behave the same. A test should build the console, resize and clear it, and check that highlights are fully zeroed and colours are white. It should also send key events through the Object-typed path in both edit modes and confirm the overrides are still the ones that get called.